In numbered notes, a list item at the same indent as the sub-item just before it loses its parent's numbering prefix. A second lettered item under "1." should read "1.-AA", not restart as a top-level item. Note text comparisons need the right list symbols.

When a paragraph's FirstLineIndent is the same as or shallower than the one before it, the code pops NumberingHierarchy. The loop tests the paragraph against Tmp, not against the current top of the stack. Tmp then becomes whatever was just popped. So after one level is removed, the test is still made against that removed level and not the parent that is now on top. The loop probably goes on popping the parent as well. A sibling at the same indent then ends up with an empty stack and is treated as top level. I will test against NumberingHierarchy.Peek() and pop only while the paragraph's indent is not larger than the top's indent. I no longer need to assign Tmp. The Count > 0 check has to come first so Peek is never called on an empty stack.

For a test, I'll add "NO BURRS" (Type 2, Start 27) at the same indent as "0.5 MAX", followed by "DEBURR" at the shallower indent. The expected symbols are "1.-i", then "1.-AA", then "2.". This shows that a sibling keeps the parent's prefix and that a shallower item still pops back to the top level.